The group delay trace is computed from the trace's working data as it stands before MFGC is applied. So it ignores that correction, and its result does not match the corrected data the trace otherwise shows. Group delay should be derived from the data after MFGC, so that it agrees with the rest of the trace's processing.

GroupDelay, when on, takes the trace's complex working data from parentTrace.InOutData, along with ChannelComponents.FrequencyList. It unwraps the phase point to point and computes the slope -dphi/(2 pi df) over the smoothing aperture between StartProcessIndex and StopProcessIndex. Because it reads InOutData, the phase it differentiates is probably the one before MFGC has been applied. Any correction MFGC makes to the phase never reaches the group delay result. The fix is to read parentTrace.InOutDataAfterMFGC as the source. The class summary also needs to say that the result replaces the working data after MFGC.

The existing guards stay the same: the off state, a null list, start below zero, stop before start, and stop at or beyond either list's count. They now apply to the after-MFGC list, whose length and null behaviour I still need to check. If that list is null when MFGC is inactive, group delay quietly produces nothing, so I should confirm how the trace fills it. A test should put a known phase correction in MFGC and check that the group delay reflects the corrected phase slope, not the raw one.